The collection-state values on our data objects read like commands (Insert, Update, Delete) and have the same names as the managers' Insert, Update and Delete methods. The "nothing to do" value also goes by more than one name, None or NoChange, depending on the manager. Callers and maintainers want one clear set of names that describe an object's pending state, used the same way in every manager, with save behaviour unchanged.

In this web menu manager's save loop, an object whose MenuID is 0 is forced to the Insert state. A Select Case then sends Insert, Update or Delete states to the methods of the same names. Any other state matches no case and is skipped. After a successful commit, every object is reset to None. Because the state names match the method names, a line like "Case Insert → Insert(...)" is hard to read, and the "unchanged" value is spelled differently across managers: None here and in the ARB, CapWiz and item-type managers, NoChange in the banner type manager. I rename the states to describe a condition: Added, Modified, Removed, and a single Unchanged. The shared enum in WC_DataStructureBase probably needs the matching rename. Every manager that switches on it has to move in the same step, or the build breaks. That includes places that reach the enum through a derived type, as the social media manager does.

The logic itself stays the same. Objects with MenuID 0 still become Added whatever state they carried. Unchanged objects still fall through. The reset to Unchanged still runs only after commit, so a rollback leaves pending states as they were. The comments here still mention Insert, Update or Delete, and the ARB comment mentions None, so they probably need new wording. A test should save a collection with one object in each state plus one with ID 0 marked Removed. It should check that the right operation runs for each, that all objects read Unchanged after commit, and that states are kept after a forced failure.